When I right-click a scene item to rename it and the action is refused, the main form stays disabled and stops responding. A refused rename should leave the form usable exactly as it was, so the user can keep working without restarting.

In the right-click branch of the mouse-up handler, the code clears TopMost and then sets Me.Enabled to False. Only after that does it run the two guard checks: the comparison of PassWord with PassS + PassY + PassM, and a second check that shows an information message box. Each check ends in Exit Sub when it refuses. The form is enabled again only at the end of the branch, so both early exits skip that step and leave the form disabled.

One option is to re-enable the form before each Exit Sub. It is simpler and less fragile to disable the form only once both checks have passed, right before the input box opens. Then no exit path can leave it disabled. The later cases, chosen by the item's Tag, still need their closing re-enable. I am leaving TopMost where it is.

A test should right-click a scene item in a state where a check refuses. It should then assert that Main.Enabled is still true and that nothing was renamed.